The ditch drawing command in ValteNia no longer lines up with the current helper library: the utility, view-type, resource-path, form and progress-form members it calls have new names, so it does not build. It also fails when the Revit process has no main window handle, as in the Mono test host, because the form is always shown with that handle as owner. The command should run end to end in that setting, placing one ditch per picked segment inside a single group. That lets the ditch tool be exercised by automated tests instead of only by hand.

Execute sets the shared document on Utiltiy and asks BraleZa.SwitchView for a usable plan view. It then registers the family and output folders on StaticRescource, builds FormUse and DrainMakerApplication, and shows the form owned by a WindowHandle made from the process's MainWindowHandle. Afterwards it applies the checked option if the form reports it and hands a progress form through SetFamilies. Several of these members now exist under other names. Utiltiy exposes m_doc, the view type is CmdViewType.FloorPlan, the two arx10 path setters are SetStrPathFamilyTemplate and SetStrUsePipeFamilyPath, the form's flag is read through GetUseFreeSize, and the progress type SetFamilies takes by ref is ProcessBarForm. The WelviVio.Tag and WelviVio.WinForm usings also have to go, probably because nothing in this file needs them now.

I want to update each call site to the new name and leave the path strings exactly as they are. Only the setter names change, and the folders the families load from must not move. I am not adding shims under the old names. Other files in ValteNia are being moved to the same names, such as the CreateOffest offset helper and the GetStrArray accessors on the form, and keeping both spellings would only hide mismatches.

The real behavioural fix concerns the owner window. MainWindowHandle is IntPtr.Zero when the process has no main window, and Mono's Show(owner) fails on a zero-handle owner. Windows would just show the form unowned in that case. So I show the form with the WindowHandle owner only when the handle is non-zero, and call plain Show otherwise. That keeps the current Windows behaviour and lets a headless host go on. The zero handle still reaches the FormUse constructor and SetFamilies. I need to check that neither of those parents a window to it in a way that fails the same way, especially the progress form that SetFamilies may create. The existing close-only-if-created handling of progressBarForm stays.

A test should load the valtenia-ditch.xml plan model with queued picks, where an empty queue stands for Esc. It should also seed the form's settings file with an empty root so the form keeps its defaults. Then it runs CmdDitchDrawWSD and asserts that the command returns Succeeded, that the document holds exactly two FamilyInstance elements for the picked run, and that the document holds exactly one Group. That covers the unowned-show branch, the renamed path registration and SetFamilies in a single run.